When a UI test waits for a screen state, the wait swallows only one kind of exception from the condition. Any other failure while the app is refilling a list (an index out of range, a null) escapes and kills the test outright. The wait should keep retrying through such failures. On timeout it should report the last error, so a real mistake in the condition is still visible.

Esperar polls its condition through Vale: once up front, then up to 600 more times with a 50 ms sleep between them, and asserts "waited in vain for …" if it never holds. Vale treats an InvalidOperationException as "not yet" and lets every other exception propagate. That is too narrow. A condition that reads a list while the app refills it asynchronously can just as well throw ArgumentOutOfRangeException or NullReferenceException for a moment. Those crash the test instead of being retried.

I want Vale to catch any Exception and return false. Catching everything has a cost: a condition that is simply wrong, say a bad cast or a typo in a lookup, would now burn the whole wait and fail with an unexplained timeout. So Vale hands the caught exception back through a ref parameter, and Esperar appends the last error's message to the assertion text. A later success makes the stored error irrelevant, because the message is only shown when the wait fails. A test should pin two things. A condition that throws transiently and then holds must pass. One that always throws must fail with its message included.